The first story scenario is keyed "day1" in the chapter list, the scene builder and the tests, while the first work day is index 0. The keys are therefore off by one, so the chapter history and the save lists do not line up with the scenarios the game actually opens.

Other gaps in the chapter history: its return button does nothing, and the hundred-call chapter group shows on top of the story chapters. Replaying an earlier day should also cut back both the opened scenarios and the results, and that cut should survive a restart.

The first chapter should be "day0", and the flows should match.

Today the scene builder lists MainChapters as day1, day2 and day3, with a side chapter day1_side. The result groups are named "Result" plus i + 1. The tests write their first scenario under "day1", and Play.Scenario does the same. The WorkGameTests helper even says its day1 "sets up work day 0". Work difficulty already counts days from 0, so the scenario keys are one ahead of the day index. The default scenario the title starts is probably day0 in the real game, so every fixture that writes "day1" as the entry scenario is writing to a key nobody loads first. I'll shift everything down by one: MainChapters becomes day0, day1 and day2, the side chapter becomes day0_side, and result groups become "Result" + i so their suffix matches the day key.

The alternative the code suggests is a mapping layer: keep the day1 names in the scene and translate them when comparing with save keys. I'd rather not. The save lists (openScenarioKeyList, sideScenarioKeyList, lastViewScenarioName) store these strings directly. The GameObject names are also derived from the same keys, like day0_work_end_B, and tests look those up by name. A single consistent numbering avoids a class of off-by-one mismatches between what is clicked, what is saved and what is loaded.

In the chapter history, the return button is wired into the history component as _returnButton, but the builder attaches no behaviour to it. I'll make its click close the history and add a SceneChangeButton that targets SceneType.Title, so leaving the history actually returns to the title. The hundred-call group is currently created enabled, with its scroll object active. In story mode its views such as hc_1 therefore appear alongside the main chapters. I'll disable the HundredCalChapterGroup and deactivate its scroll object at build time. Selecting that group through the dropdown still needs a check, to see whether it re-enables the group itself.

The replay flow needs care around edge cases. Clicking an earlier day asks first, and answering No must leave the save untouched, with three open keys and the scene still Scenario. Answering Yes should drop later days from openScenarioKeyList and also clear the results for those days. A stale resultList would otherwise keep showing a B stamp for a day the player is redoing. I'll seed two results (B with 3 misses, S with 0) so the test can tell a partial trim from a full one. Replaying day0 should leave only day0 open and no results at all. The check should run after play.Start(), so it proves the cut was written to disk and not just held in memory.

Every other test that names scenarios has to move with this. TitleTests expects day0 as the default next scenario and day1 after continuing. AdvTests transitions to day1. AdvPresentationTests writes day0, and WorkGameTests writes day0 and day0_end. In this file, Save.Scenario and Save.SideScenario use the new keys, and the OpenNextScenario test expects day1 enabled and day2 still shut. The test still shows the message "Day two.", which is now day1's text; that is fine, since it is human-facing.

The reworked history test should pin down several things. Hundred-call views such as hc_1 are absent. The day0 B result is selectable while S is not, and ending_a is enabled. No keeps the save, and ChapterReturnButton lands on Title. Starting again, choosing day0 and confirming plays "Day one again.". After a restart, the save holds only day0 and an empty result list.